FindAlias puts a column's name into its search pattern as raw regex text. Names containing regex metacharacters (brackets, dots, dollar signs, parentheses) are therefore misread. Depending on the name, that gives a wrong or empty alias or an exception. The name should be matched literally, ignoring case.

FindAlias builds a case-insensitive regex from a format string and drops column.Name straight into the named "column" group. It then takes the qualifier from the first match in SqlAfterModif. Null, nameless, constant and star columns return empty before that. A name like "a.b" lets the dot match any character. A name like "[Order]" becomes a character class. A name with an unbalanced "(" makes the Regex constructor throw. So the lookup either grabs the wrong text or crashes.

The smallest fix is to pass column.Name through Regex.Escape before formatting it in. The (?i) flag and the (?!\w) boundary stay as they are. I considered searching by hand with IndexOf, but that would mean redoing the alias capture and the boundary check, so I'll keep the regex. I'll update the summary to say the name is escaped. Tests should cover a bracketed name, a name with a dot, and one with a parenthesis. Each should return the right alias and not throw. A plain name should behave as before.